The upload action that registers the fixed document fields (Name, Parent ID, Document Type, Catalogue ID, Classification, Comment, Corporate Value and Status) no longer builds against the current field-set API. Its calls name the field-type argument in a way the `AddField` method no longer accepts, and the file carries imports that are probably stale. The action should compile again and register exactly the same eight fields as before: same defaults, mandatory flags, allowed and default types, value-required rules and trailing flags. Until then the connector cannot be built or shipped.

Right now the action's field-definition method calls `upload_field_set.AddField` eight times. Each call mixes positional and named arguments: the name constant, `defaultValue:`, a positional mandatory flag, `allowedTypes:` with one of the single-type lists (StringOnly, NumberOnly, BooleanOnly), `defaultType:`, `minLength: 0`, `maxLength: 0`, a positional `ValueRequiredTypes` value, and a trailing boolean. Name, Parent ID and Document Type are mandatory and use `ValueRequiredTypes.Both`. The rest are optional and use `Neither`. Document Type defaults to "document", and the comment above the calls says that type name must exist on the server.

The problem is the named argument. The sibling action is moving its own calls from `availableFieldTypes:` to `fieldTypes:`, and the argument name I need to match is `fieldTypes`. `allowedTypes:` matches no parameter, so the file fails to compile. The values themselves are fine: the new internal `UploadFieldTypes` class in this same namespace exposes StringOnly, NumberOnly and BooleanOnly as string arrays. The fix is to rename the argument to `fieldTypes:` and keep every value as it is.

I keep the named-argument style rather than making everything positional. The sibling's Corporate Value call shows a positional overload exists with the type list in fourth place, right after the mandatory flag. The named arguments here serve as documentation in a long, column-aligned table of fields, so I keep them. There is a catch, though. These are non-trailing named arguments followed by positional ones, `ValueRequiredTypes.Both` and the final bool. C# only allows that when each named argument sits in its own parameter position. `fieldTypes:` is in the fourth slot, where the positional overload puts the type list, so this should still resolve. The compiler will confirm it, and I should check that the call binds to the intended overload and not to a shorter one with optional parameters.

Next, the imports. The `Client.Settings`, `Models.Responses.Extended` and `Models.Responses.TypeDefinitions` namespaces are probably no longer used here. Type-definition look-ups now appear to live in a separate `TypeDefinitions` helper that returns `ResponseObjectType` from `Models.Responses`, which is still imported. I'll drop those three. I'm adding `PriraTor.Connectors.Sdk.Core`, probably because the field-set abstractions or `ValueRequiredTypes` now live there. I need to check which symbol actually needs it, so I don't leave a dangling import.

Other things still need a look. The other upload action is getting the same rename in the same pass. Any remaining callers of `AddField` that use `allowedTypes:` or `availableFieldTypes:` will break the same way, so I should search for both. The arbitrary-field-name comment after the calls stays as it is. The catalogue custom fields built by the new `DocumentCatalogueFieldsManager` pass `UploadFieldTypes.All` and `UploadFieldTypes.STRING`. That is consistent with the fixed fields using the narrower lists.

A test should pin down the whole registered field set, not just that it compiles. For each of the eight names it should check the default value, the mandatory flag, the allowed type list (a single entry: String, Number or Boolean), the default type string, min and max length of 0, the value-required setting, and the final flag. Document Type and Catalogue ID have it true; the rest have it false. It should also assert that Document Type defaults to "document" and that arbitrary field names are still allowed afterwards. Comparing against a fake `IFieldSetDefinition` that records its calls would catch any argument shifted into the wrong slot.